The hint popover's Show and Hide parameter names are misleading: Hide takes a "show immediately" flag, and the seen-state flags are named in ways that invite mistakes. Callers already pass values into the wrong slots. Every call site needs to use the clearer hint API so that the "already seen" state is handled correctly.

Right now the toggle path and the hide-by-tag path both call hint.Hide(showImmediately: false, clearAlreadySeen: true). The show path calls hint.Show with showDelay, ignoreAlreadySeen, showDuration, learnMoreText and textOverride. The hint's parameter names no longer match what they do. Because every call here uses named arguments, these sites stop compiling against the renamed signature instead of quietly binding wrong values. I'll move them to Hide(immediate: false, markAsSeen: false). Closing a popover with the ? button or by tag is a dismissal, so it should not record the hint as seen. The show call becomes Show(delay: 0f, force: ignoreAlreadySeen, duration: 0f, title: "", text: text).

The call site elsewhere that uses positional arguments matters more. It currently passes markAsSeen as the first argument, plus destroy: true. Under the new order, the first slot is immediate and the second is markAsSeen, so it becomes Hide(false, markAsSeen). I'll use positional arguments here for that reason. Tests should pin down three things: toggling closes the popover without marking it seen, the hide-by-tag path leaves the hint eligible to show again, and force bypasses the seen check while the text is still applied.